Tapping one of the on-screen buttons in this interface sometimes does not do what the button says. The same mouse release that presses the button also throws the interface into free mode. A tap on a button should act on the button only. Free mode should come only from a release that no button handled.

Right now Update checks Input.GetMouseButtonUp(0) and, unless state is 7, calls SetFreeMode straight away. Unity runs Update before OnGUI within a frame. So the release is turned into free mode before the GUI buttons in OnGUI get to see the click. The button code, which probably sets butid and dir, runs after the mode has already switched. I want to delay the reaction by one frame. I'll keep a tapup field: Update copies it into a local and clears it, acts on last frame's release, and then records the current release. By then that earlier frame's OnGUI has run.

I still need to check whether the button handlers in OnGUI cancel the pending tap, since a button tap should not also call SetFreeMode. A test should cover three cases: a tap on a button, a tap on empty space, and state 7. Other touch scripts that read Input.GetTouch(0) should switch to reading their local touch variable.